The sample program only shows attaching a WLangage handler to a .NET event. It never shows the path a VM takes most often: load an assembly from its file, create an object from values on its stack, call a method on that object with more stack values, then read the result. I want the sample to walk through that path with a familiar type, regular-expression replacement, and print the loaded assembly name and the result. Putting a .NET value onto a stack level should also work without first building a per-call operation record.

Today Main ends after button.RaiseClick(). bmd, which turns a .NET object into the WLangage value of a stack level, takes an STOperationDotNet* and reads only two things from it: the VM interface at offset 4 and the CXError at offset 8. Callers that have no operation record, such as AddParam and the test helper TestVM.Retourne, repeat its body instead: they call azh on the level, with the type slot at offset 28, then btu on the common type at offset 20. A sample that fills a stack before it has an operation record would have to copy that pair a third time.

I will change bmd to take the IVMExterne* and CXError* directly. The two call sites in the method-return path will read those pointers from the operation record themselves. AddParam and Retourne can then call bmd directly. I prefer this to building a dummy operation record for every stack fill, because the record carries nothing bmd needs beyond those two pointers.

For the sample, I will add a small helper that allocates values.Length + 1 levels of 32 bytes and writes each value with bmd. It returns the pointer just above the last value, which is the convention the call code uses when it indexes parameters at pclPile - (n - i) * 32. The spare level matters because a method with a return value writes it at pclPile itself. Replace with two parameters therefore puts its result there, and azi with bwl on that level reads it back. The sample loads the assembly at Regex's Location, prints its full name through bep, builds the Regex through bqt with one stack value, and calls Replace through blv after bqq resolves the overload. The output to check is that "Room 101, floor 3" becomes "Room #, floor #". The existing tests that use Retourne should still pass after the bmd change.